The navigation handlers in the Avalonia view models cast values that `GetValue<T>` already returns as the right type. These casts are redundant, clutter the code and likely produce analyzer warnings. The handlers should read navigation parameters cleanly, and their behavior must stay the same.

In `OnNavigatedTo` for the dial-rule editor, the code checks `ContainsKey("profile")` and `ContainsKey("rule")`. It then assigns `(Profile)navigationContext.Parameters.GetValue<Profile>("profile")` and `(DialRule)...GetValue<DialRule>("rule")`. The generic `GetValue<T>` already returns `T`, so each cast converts a `Profile` to a `Profile` and a `DialRule` to a `DialRule`. That does nothing at runtime and is just noise. The shortcut-key view model has the same redundant `(ShortcutKey)` cast, so I fix both places together. Other view models probably follow the same pattern, and I'll search for them.

I only drop the casts and leave the rest of the logic alone. The `ContainsKey` guards stay. The previous profile is still kept when no "profile" parameter comes in. The `EditRule` title fallback and `RuleExists = true` are unchanged. Because the cast was an identity cast, nothing changes for null or missing values. No new test is needed beyond checking that a navigation with "profile" and "rule" still assigns `SIPProfile` and `DialPlanRule` and sets `RuleExists`.